On the table-booking seats page, a user can add a child, request a high chair for them, and then remove the child again. The booking should then carry no children and no high chair, with the three people counted as adults. Otherwise the venue prepares seating the party never asked for.

The reservation flow test currently presses the stepper buttons on PrenPostiPage only upward before "Avanti". My reading is that "[1]" adds an adult, "[3]" adds a child, "[5]" adds a high chair and "[2]" removes a child. So nothing ever checks what happens to the high-chair count when the child count drops. Probably the page keeps numero_seggioloni as a separate counter that the child decrement never touches. The saved prenotazione_dettaglio can then hold more high chairs than children. I'll confirm this in the page's view model. The fix I lean toward is to cap high chairs at the number of children whenever the children count changes. Clamping only at submission would leave the summary page showing a stale count.

The test should run that exact sequence: three adults, one child added, a high chair added, then the child removed. It should still see "Totale persone: 3" on PrenRiepilogoPage. Then it should assert that the stored booking has (0, 0) for numero_bambini and numero_seggioloni, alongside the existing date, time, note, menu, coupon and mail checks.